Saving a label template in the template editor panel can go wrong. When the list of user templates fails to write, the editor warns, but a newly created template stays in the in-memory list and becomes the active template anyway. The user then sees a template that was never saved. Both the plain save path and the save-as-new path should leave the list and the active template exactly as they were when the write fails. Separately, the zoom and label-type combo change listeners are attached with no matching detach. They should only be active while the combos are loaded.

Today the save handler has two branches. If the active template is an existing user template, it updates that entry in place. If not (for example, a system template is active), it builds a new `LabelDesignUserTemplate`, inserts it at index 0 of `_userTemplates` and points `_activeTemplateId` at it. Only after that does it call `PersistUserTemplatesAsync`, and on failure it simply returns. The save-as-new handler does the same: it inserts, switches the active id, persists, and returns on failure. So a failed write leaves an unsaved entry in memory, already marked as active. `RebuildTemplateList` and `PersistAktifSablonAsync` are skipped, but the next successful persist of anything would quietly write that phantom entry out. Any logic that reads `_activeTemplateId` would also treat it as real.

The fix is to roll back what the handlers changed. I capture `_activeTemplateId` before the mutation. In the save handler I also keep a reference to the inserted entry, which is null when the existing-template branch ran. On failure I remove that entry and restore the id. I remove by reference rather than by index 0, so the rollback does not depend on the list layout staying the same across the await. An alternative is to persist a copy of the list first and only commit to `_userTemplates` on success. That would mean changing `PersistUserTemplatesAsync` to take a list, and I would rather keep that method's contract as it is. The in-place update branch mutates an existing entry, and I leave that alone here. Reverting it would need a snapshot of the old document, which is a larger change than this one.

Edge cases: when the existing branch runs, `inserted` stays null and nothing is removed. Since that branch does not change `_activeTemplateId`, there is nothing to restore there either. The warning is still shown by `PersistUserTemplatesAsync`, and `_document.Name` is still only assigned on success, as before.

The second issue is in the constructor. `DependencyPropertyDescriptor.AddValueChanged` keeps a strong reference to the handler and is never paired with `RemoveValueChanged`, so the panel can be kept alive through the descriptor. `LabelDesignPropertyGrid.AddTrackedValueChanged` already exists in the project for this purpose. From its use it probably attaches while the element is loaded and detaches on unload. I still need to check that it tolerates a null descriptor the way the old `?.` did, and that it re-attaches on reload. The comment on the zoom hookup should now say the listener is active while the combo is loaded. The label-type combo should still be populated before the listener is attached, so filling it does not trigger a reload.

Tests should pin down the following. A failing persist in save-as-new leaves `_userTemplates` unchanged and `_activeTemplateId` equal to its prior value. The same holds for the save path when a system template is active. A failing save of an existing user template does not remove it from the list. On success, the new entry is at index 0 and active, as before. For the listeners, changing `ZoomSelect` while loaded should still apply zoom, and an unloaded panel should not be kept alive by the descriptor.